The grade editor does not hold on to a list handed to it. Assigning a one-item list fills the three editors, but reading Grades back afterwards probably yields a new list rebuilt from the editors, not the object that was assigned. An empty list is not treated like null and is not cleared. Reading Grades while the editors are blank does not give zeros. The editor should keep the assigned list, clear itself for an empty or null list, and read blank editors as 0.

Today the Grades setter caches the list and subscribes to its single item's PropertyChanged. It then calls UpdateUI, which pushes Fall, Winter and Spring into uneFall, uneWinter and uneSpring. Each of those assignments raises une_ValueChanged, which calls FireGradesChanged unconditionally. Going by the intent here, that path treats the change as a user edit and probably drops the cached list. The getter then builds a fresh one-item list from the editors, so a caller never gets its own list back.

UpdateUI clears the editors only when cachedGrades is null. An empty list falls through to the code that fills the editors from the list, which probably indexes the first item and fails. When the getter builds from the editors, it uses (double) casts on each editor's Value. A cleared editor has a null Value, and that cast does not produce 0.

My plan has three parts. First, I add a private updatingUI flag. The setter sets it around its call to UpdateUI, and une_ValueChanged skips FireGradesChanged while it is set. I prefer this to detaching and reattaching the ValueChanged handlers, because it keeps the wiring in one place and still lets real user edits through. Second, UpdateUI treats Count == 0 like null. Third, the getter uses Convert.ToDouble, which turns a null Value into 0.

The tests should pin down several things. After an assignment, Grades must return the same list. Assigning an empty list, or null, after a populated one must leave all three editors with empty Text. After a null assignment, reading Grades must yield a one-item list of zeros. I also want to confirm that GradesChanged still fires for real edits, both in the editors and on the subscribed Grades object.